The diagram printer and related HistoROM printing and data-container code carry casts to types the values already have. They add noise, hide what the types really are, and suggest a conversion that may fail when none can. The redundant casts should go, with behaviour unchanged.

In the printer, both constructors build a HistoROMDiagramRenderer from `Core as DiagramCore`, and Update passes `dataContainer as BoHistoROMDataContainer` to UpdateControl. I believe Core is already typed as DiagramCore and the dataContainer field as BoHistoROMDataContainer, so these `as` casts never convert anything. They only make a reader wonder whether a null could come out. I drop them and pass the values directly. I do not swap them for hard casts, because that would still imply a real conversion. If the declared types are wider than I think, the overload picked or the null handling could change, so the compiler has to accept the call with the same target before I trust the edit.

The same cleanup applies to the explicit casts in PrintTableDiagramLegend's base(null) call and in the HistoROMBODataContainer copy constructor and setters. The comment on the ToolTips setter about a non-dictionary becoming null through the 'as' cast needs a look, since it would no longer match the code. A test should show that printing a diagram and copying a container give the same results as before.